The model class for the approved-reduction (核定减免税优惠明细表) detail table uses English-style names, such as DischargeLevyRecord, RowNumber and DischargeCategory. These do not match the table and column names the rest of the tax service works with. A data access layer that builds models from DataRow columns, like BXH, LC, PFKDL and SYBH, cannot map onto these properties one-to-one, and other model classes are being aligned the same way. The model's class name and property names should match the database table and its column identifiers exactly, so data access and serialization line up without any translation.

The model class is DischargeLevyRecord. It holds one row of the approved reduction detail table through private backing fields: _bxh, _lc, _pfkdl, _sybh, _pfkbh, _pfkmc, _zspm, _zszm, _xkpfndxz, _bzpfxz_zxbz, _bzpfxz_bzndz, _wrwpfljsff, _yl1 to _yl4, _dqswrwjcxxuuid, _syuuid, _czfs, _yxbz, _sbbz, _pfkwybm, _pwxkzbh and _xkxzuuid. The public properties over these fields have descriptive English names, like RowNumber, LineNumber, PermitAnnualLimit, Reserved1 and CurrentTaskInfoId. Those names do not match the field names, and some of them also drift from the Chinese doc comments. RowNumber, for example, is documented as 报告号, and UnitId as 系统生成编号.

The need comes from the data access side. The new data access class for this table is named TS_HBS_10121022. It calls GetMaxID("BXH", "TS_HBS_10121022") and fills Model.TS_HBS_10121022 by reading row["BXH"], row["LC"], row["PFKDL"] and so on into properties with the same names. That code only compiles if the model class is named TS_HBS_10121022 and exposes properties named after the columns. Sibling models are getting the same treatment: ConsumptionTaxDetail becomes TS_HBS_10121025 and DeemedCollectionSchedule becomes TS_SD_YJNB_HDZS. So the convention is table name as class name and column name as property name.

I could instead keep the English names and map columns in the data access layer. That would add a translation layer that every CRUD method has to repeat, and it would break the column-equals-property pattern the other tables are moving to. A plain rename is smaller and more uniform. The backing fields already carry the column spelling, so each property name is simply its field name without the leading underscore, in the casing the table uses. The upper-case columns (BXH through YL4) and the lower-case trailing ones (dqswrwjcxxuuid, syuuid, czfs, yxbz, sbbz, pfkwybm, pwxkzbh, xkxzuuid) keep their own case. I need to be careful there: matching row["..."] with the DataRow indexer is probably case-insensitive, but property names are not.

Types and accessors stay exactly as they are. BXH and LC remain int. XKPFNDXZ and BZPFXZ_BZNDZ remain non-nullable decimal, so clearing them still means 0. The text properties still accept null. The [Serializable] attribute and the doc comments are kept. One edge case: anything that serialized this type by class or member name, such as stored binary or XML payloads, will no longer match after the rename. That probably only matters if such data is persisted, and it still needs a look.

Every reference to DischargeLevyRecord or its old property names elsewhere in the project has to be updated in the same pass. That includes business logic, UI binding code and any mapping helpers. The compiler will flag most of these. Reflection-based or string-based bindings, such as grid column DataPropertyName values or report field names, will not be flagged and need a search by hand.

For tests, I want a round trip through DataRowToModel. Build a DataRow with every column populated, convert it, and assert that each property (BXH, LC, PFKDL, XKPFNDXZ, BZPFXZ_BZNDZ, YL1 to YL4 and the lower-case tail) holds the expected value. A second case should cover empty strings, so that the decimal and int properties stay at their default and the strings stay null.